The "Реакция" and "Тип реакции" columns of the notes grid are not part of the data binding. They drift out of step with the notes after some edits. After adding a note, pasting copied or cut notes, or dragging rows to a new position, a row can show the reaction and type of whichever note used to sit there, or nothing at all. Both columns should always describe the note in their own row after any of these operations, and a drag should leave the moved rows selected. Users rely on these columns to check what each bell or announcement will do.

The notes grid is bound to the selected table's notes, but two of its columns, relayOrReportName and typeOfNote, are unbound and get their values written in by the form. I need to check exactly when that writing happens. Probably it runs in the RowsAdded path and in ReFillDataGridView, which is called when the selected table changes. Operations that change the list under an existing binding don't seem to go through either path reliably. The method that calls table.AddNote(note, index) and then sets CurrentCell to the "name" cell is one of them. The loop that inserts pasted or cut notes and then focuses currNote is another. The grid's drag-and-drop reorder is a third. After any of these, the bound cells follow the new order, but the unbound cells stay where they were or are left empty.

For the add and paste paths, the simplest fix is to call ReFillDataGridView right after the list changes, before CurrentCell is set. The index lookups that follow (Rows[index], _dataSource.IndexOf(currNote)) still point at the right note, and focus still lands where the user expects.

Drag is different. The grid's own drop handling moves the rows and keeps the moved rows selected, and a full refill might clear that selection. So I'll add a dataGridViewNotes_DragDrop handler that only walks the rows and calls StoreDataToDataGridViewRow on each one. That refreshes the unbound cells without touching the selection, and I'll wire it up in the designer section next to the other grid events. Whether this handler runs after the reorder depends on how the grid raises DragDrop relative to its move logic. I need to confirm the order, and the test will show it.

The tests need data where a stale cell would actually be visible. When every note is an identical relay note, a wrong row shows the same text as the right one. So in the copy/paste test the second note becomes a report note with reportTrack "урок.wav", shown as "урок | Оповещение". I also paste with row 0 selected so the copy lands at index 1, between the original relay note and the report note, and that row's cells would be wrong if they weren't refreshed. After cutting row 2 into the weekend table and pasting it twice, each row there must read "урок | Оповещение". In the drag test, notes[1] becomes a report note. After notes[0] is dropped below it, the rows must read report first, then two relay rows, and the selection must be on row 1. That last check is a plain assertion of what the test observes, and it protects against a fix that rebuilds the grid and loses the selection.

The add test is an edge case worth pinning too. A freshly added relay note shows "Не назначено | Реле". A freshly added report note with no track shows an empty reaction with "Оповещение". Adding a relay note above an existing one must keep both rows correct.

A small AssertReactions helper will compare the joined "reaction | type" strings of every row from top to bottom. Each scenario then states the whole expected column in one line and catches both shifted and missing values.